Once the TitanPos shift is closed, asking the register for its data no longer gives the documented all-null result. Getting register status, the related X-report path and a cash deposit all throw, which leaves the register looking broken. A closed shift should be a normal state. These calls should return a CashRegisterResult holding only nulls, and the device should stay activated. Any other error reported by the driver should still throw as it does now.

In GetCashRegisterData, in the second X-report method, and in the deposit path that calls PayIn and then XReport, the code decides whether the shift is closed by comparing the errorcode out value to "AVQFR_SHIFT_IS_CLOSED". If that check matches, it returns new CashRegisterResult(null, null, null). Otherwise CheckError(error) runs and throws on any error. The comparison fails for a closed shift, so the string probably arrives in the error out value and not in errorcode. The short-circuit never fires, CheckError sees a non-empty error, and the call throws.

The fix is to compare error with "AVQFR_SHIFT_IS_CLOSED" in all four places: the two X-report methods, and both the PayIn check and the XReport check in the deposit method. The exact test should stay in place. I will not make it looser, for example by matching a substring or treating any non-empty error as a closed shift, because every other driver error still has to reach CheckError and throw. CheckError itself does not change. The doc comment on GetCashRegisterData should say "error text" now, not "error code". The errorcode out values are still declared but go unused at these checks. Other callers that may test errorcode for this value still need a look.

A test should close the shift through the plugin's close-shift button and then call GetCashRegisterData. It should assert that CashSum is null and that the device state is still Activated. The existing assertion that a later sale throws PaymentActionFailedException should still hold, which shows the change did not swallow other failures.